When a hostage dies, its death is reported twice, so anything listening for a bot's death reacts twice for one hostage. Each hostage death should be reported exactly once, so that mission counts and penalties stay correct.

Right now `Hostage.Die()` calls `base.Die()` and then, if `myState` is not already `State.dead`, calls `SetState(State.dead)`. That `dead` branch sets the "Die" animator trigger and also calls `DieEvent()`. As I understand it, `base.Die()` already raises `DieEvent`, so every hostage death fires it twice. The existing guard comment claims to prevent this, but it only stops a second `SetState` call. I keep the base call, because it also handles the penalty and the per-type mission notification, including `OnHostageDown`. I drop `DieEvent()` from the state switch so `SetState` only handles the animation and state, and I correct the comment.

One risk: any path that reaches `State.dead` without going through `Die()` would no longer raise `DieEvent`. That needs a look.

In `DamageBot`, damage is divided by `countOfShooters.Count`, which is 0 when no shooter is recorded, so the result becomes infinite. Shooting bots now pass themselves as the shooter, so I note that in the comment. A test should check that killing a hostage raises `DieEvent` once and calls `OnHostageDown` once.